Shops under the Italian forfettario flat-rate tax regime cannot get correct Fatture in Cloud exports today. Exported invoice lines carry the VAT type picked for ordinary sales, intra-EU or export. These shops need every line to use the VAT type they configure for forfettario, or their invoices are wrong.

The export test already checks that the VAT type on the first item follows the order's case: 9 for the intra-EU order and 8 for the export order. Nothing lets a forfettario shop say that every line must carry one fixed VAT type instead. I want a tax regime setting, with Ordinary as the default, plus a VAT type id that applies when the regime is Forfettario. The invoice builder should pick that id ahead of the intra-EU or export choice. It probably also needs to win over the tax-mapping rows that follow in this test. Whether refunds and rounding lines honour it still needs a look.

The Shop fixture should set TaxRegime to Ordinary in its defaults, so other tests keep today's behaviour. In the export test I connect with Forfettario and VAT type 7, place order 4 and export it. Then I assert that the first item's vat id is 7. After that I reconnect with defaults so the mapping checks that follow run under Ordinary again.